The skin shop's stat bonus preview disagrees with the skin info panel and with the hero subtype and stat value-type names the rest of the code now uses. Flat bonuses should appear as "+N" and percentage bonuses as "+N%" for HP, DEF, ATK and SPD. Physical heroes should get their attack bonus row the same way magic heroes get theirs. Both of the shop's stat-listing blocks should follow one rule that matches the skin info panel, so players see the same bonus on every screen that shows a skin.

Two switch blocks in the skin shop view walk a skin's stat list and fill the plus-text rows: TxtHPPlus, TxtDEFPlus, TxtATKPlus1 for magic attack, TxtATKPlus for physical attack, and TxtSPDPlus. Each row chooses between a bare "+" + stat.From and the same text with a trailing "%". It shows the bare number when statType equals StatValueType.Value. The physical attack row is gated on HeroSubType.Physical. Those names no longer line up with what the code around them expects. The skin info panel decides the same thing with StatValueType.None, a second, different member, so the two screens already follow different rules.

The cause is naming drift in the shared enums. The names the code is converging on are probably StatValueType.Unit for a flat amount and HeroSubType.Physic for physical heroes. Hero detail code is also moving its HeroIconDataType checks to UserHero and MasterHero. So the shop view now refers to members that are either gone or mean something else. I should confirm the enum definitions before editing. If Value still exists as a separate member, the flat-versus-percent test picks the wrong branch and mislabels bonuses. If it doesn't exist, the file just doesn't build.

My fix is to make every comparison in both blocks use StatValueType.Unit and to gate the physical attack row on HeroSubType.Physic. The skin info panel gets the same Unit comparison, so both screens share one rule. The code hints at other options. I could invert the test to check for a percentage member, or copy the panel's `!isMagic` style for the physical row. I'm not taking either. Checking for the flat case keeps each ternary's shape and its string building exactly as they are. And the shop explicitly compares subtypes on both the magic and physical sides, so switching that to a negation would change behaviour for any third subtype. That isn't the job here. The duplicated block sits at two places, around the 494 and 538 regions. Both must get identical edits, or the two paths will render the same skin differently.

Edge cases are worth keeping in mind, even though the fix doesn't change them. MaxHP and CurrentHP fall into the same case in the shop, so a skin listing both overwrites TxtHPPlus, and count still goes up once per stat. A hero whose subtype is neither Magic nor Physic gets no attack row in the shop, while the info panel's `!isMagic` would show the physical one. Any StatValueType member other than Unit renders with "%". That's correct for percentages but worth checking if the enum holds more than two members. The magic attack case in both blocks already compares against HeroSubType.Magic and stays as it is.

Elsewhere, any remaining references to the old StatValueType and HeroSubType names need a project-wide search, because other files change alongside this one. The hero detail controller's move to UserHero and MasterHero is the same kind of rename, and the panel's None comparisons are being moved to Unit too. Serialized data or master tables that store these enums by name or number should be checked so the rename doesn't shift values.

A test should feed one stat list to both the shop view and the skin info panel and assert identical text. A flat stat should read "+N" with no percent sign, and a percentage stat should read "+N%". A physical hero should show TxtATKPlus and leave TxtATKPlus1 hidden, and a magic hero the reverse. The test should also cover both of the shop's listing blocks, so they can't drift apart again.